The "no order" sort option in the events contract's sort enum does not have a value of its own. It equals another sort option, so asking for no ordering can behave like, or serialize as, that other sort. It needs a distinct value so callers get unsorted results as intended.

In C#, an enum member with no initializer takes the previous member's value plus one. NoOrder currently sits after the alias block, right after TransactionDateDesc = CreateDateDESC. That makes it CreateDateDESC + 1, which is probably whatever explicit member follows CreateDateDESC in declaration order. Two names then share one underlying value. Code that switches on the value, or a DataContract serializer resolving EnumMember names, can treat NoOrder as that other sort, or emit the other name. I could give NoOrder a hard-coded number instead. But placing it with the other real members, after Tracking and before the aliases, makes it the next sequential value. That value is probably unused, because every later entry is an alias of an existing member.

NoOrder's numeric value changes. Anything that stores or sends the integer rather than the name still needs a look. Code that was written around the collision, perhaps in other files, also needs checking. A test should assert that NoOrder differs from every other non-alias member, that Enum.GetName on its value returns "NoOrder", and that a data contract round-trip keeps it.